Syncing an event group's members only ever picks up the first 100 events. For larger groups, every event past the first 100 is silently dropped from the local membership even when it is already stored locally. That leaves the client with incomplete event groups. A sync should bring over the group's full membership no matter how many events it has.

Right now SyncEventGroupEvents makes one call, GetEventsThatAreInEventGroup(eventGroupId, "de", 100, 0), and builds eventIds and the EventGroupEvent rows from that single response. The API pages its results, so a group with more than 100 events comes back truncated. The comment at the top even states that at most the first 100 members are fetched. The fix is to keep requesting pages until a short page comes back. I'll hoist 100 into a local pageSize so the first call and the follow-up calls share the same size. Each follow-up call uses allEvents.Count as the offset. The loop runs while the last page held at least pageSize events. When the total is an exact multiple of the page size, that costs one extra request, which should return an empty page and end the loop.

The existing guard already leaves membership alone when there is no connection or the response is missing or empty. If a later page comes back null, I return early as well rather than rebuilding membership from a partial list, which would otherwise drop links. Everything after paging, such as the GetExistingEventsByIds lookup and linking only locally stored events, should work on allEvents instead of result.Events.

A test should seed the stub with a group of 150 events, all present locally, run the sync, and assert that 150 EventGroupEvent rows exist.